The cashier report view model that builds the eat-in and take-out net sales figures no longer builds against the updated report contracts. The sale-type values it relies on have changed names, and `Readings` is probably now ambiguous between imported namespaces. The view model should compile again and report the same figures as before: eat-in from eat-in sales alone, and take-out from take-out plus the second sale type that the contracts now expose.

Right now the eat-in net sales are built with `new NetSales(sourceObject, SaleType.EatIn)`. The take-out net sales combine `SaleType.TakeOut` and `SaleType.ForThere`. The contracts now spell the enum as `EAT_IN`, `TAKE_OUT` and `OTHER`, and `ForThere` has no direct counterpart, so I'm moving the take-out pair to `TAKE_OUT` and `OTHER`. I still need to confirm that `OTHER` covers what `ForThere` used to. If it covers more or less, the take-out net sales and the `EatInTakeOutNetSales` built from them will change quietly. The comment above that call still names `ForThere`, so it needs a look as well. The same renames are happening in the sibling cashier view models, and I'm keeping this one consistent with them.

For the other error, `Readings` probably exists both in `AccumulatedCash` and in another namespace this file imports. I'm adding a using alias that points explicitly at `Model.Cashier.AccumulatedCash.Readings`. That fixes only the ambiguous name, without removing an import that other types in this file still need. Then I'll check that each remaining use of `Readings` means the accumulated-cash type. A test should pin the eat-in and take-out net sales totals on sample data that includes each sale type, and check that `Readings` binds to the accumulated-cash type.